The comments in the serializer describe how enums are stored in a way that does not match the code. They speak of a switch that binds wire numbers to member names, fixed ranges such as 0..3 or 0..42, and unknown values that throw. In fact each enum is written as its own integer and read back by a plain cast. A maintainer who trusts these comments could reorder or renumber an enum thinking saved data stays readable, and it would not. The comments should describe what the code actually does.

Look at the GuideRule writer and reader. If Position differs from default(GuidePosition), it is written as the enum's integer value. The reader calls ReadInt32 and casts the result straight to GuidePosition. There is no switch and no check against named members. TutorialActionRule's ActionId and PushType are handled the same way. The comments around them say otherwise: "wire numbers 0..3 in this switch", "numbers 0..42 are what is stored", "MidasLucky maps to wire 0", "any other number throws instead of being cast". In the Read method, the note that val is "only assigned by a mapped case; the default case throws" is simply wrong, because val is assigned from the cast every time field 5 arrives.

The fix is to make the comments true, not to change the code. The part about the default member being skipped is accurate, so I keep it and add that every other member goes out as its own number. I drop the claims about fixed wire mappings and throwing, since nothing in these methods enforces them. I could instead add switches so the comments became true. That would change the stored format and how the reader behaves, which is a real design decision, and it does not belong in a pass that corrects documentation.

The same false story shows up in the other serializer parts and needs the same treatment. The PushActionRule notes say ActionId and Currency are validated. The BudgetType and ExperienceEventType summaries list fixed numbers. The targeting flags comment contrasts the flags with "checked" enums, so "unlike" becomes "like". The attachment-point note claims an ordered mapping. The AchievementState comment names InProgress as the unwritten member, but the condition compares against Available. I should check the remaining serializer files for the same phrasing, because probably more of it exists.

A useful test pins down what these comments now say. Writing each enum member should emit its underlying integer. A default-valued member should produce no field. Then if someone reorders an enum and its values shift, the test fails, instead of saved data quietly being read back as different members.